The APDU command parser is hard to read. It uses bare numeric indices for the header bytes, a misspelled length variable and a local called "test" for the position of Le. Without changing any behaviour, it should be easy to see which byte is CLA, INS, P1, P2, Lc and Le.

The constructor pulls Cla, Ins, P1 and P2 from indices 0 to 3, even though the Lc byte is already read through APDU_OFFSET_LC. For the longer case it reads Lc into a variable named "lenght". It slices Data from byte 5 onward, capped at that count. It then computes the Le position into a variable named "test" and reads Le only when the buffer extends past it. None of these names says what the value means, and the mixed use of literals and named offsets is inconsistent. I'll read the header through APDU_OFFSET_CLA, APDU_OFFSET_INS, APDU_OFFSET_P1 and APDU_OFFSET_P2 alongside the existing Lc offset, and rename the locals to lc and leOffset. This matches the other vague-name cleanups going on in the project at the same time.

This is purely a readability change, so the header offsets must still be 0 to 3. The Skip(5)/Take(lc) slicing and the strict greater-than check for Le stay exactly as they are. A test should cover a 5-byte Case 2 command, an Lc-plus-data command with no trailing byte (Le left unset), and one with a trailing Le byte. It should confirm that Cla, Ins, P1, P2, Data and Le come out identical to before.